The OFX import loop that turns each statement transaction into a credit or debit gives its local variables misleading names. The node holding TRNTYPE is called `sum`. The text built from type, name and memo is called `value1`. The amount string is called `trTypeStr`, even though it holds the amount. Anyone reading or debugging the import is likely to misread what each value means. The variables should be renamed to say what they hold, and import behaviour must stay exactly the same.

In the OFX parsing loop, each transaction node is queried for DTPOSTED, TRNAMT, MEMO, TRNTYPE and NAME. The TRNTYPE node sits in a variable named `sum`. The type, name and memo texts are joined with spaces into `value1`, which is trimmed and passed as the comments argument of `_transactionBll.AddCreditOrDebit`. The TRNAMT text, with the "[-5:CDT]" suffix stripped, goes into `trTypeStr`. That string is checked for a leading "-" to choose `TransactionType.Credit`. It then has its minus signs removed and is parsed as a decimal under en-US culture. The name `trTypeStr` is especially confusing because `trType` sits right beside it and really is the transaction type. A reader could easily think the type is being parsed as a number.

I'm going to do a pure rename: `sum` becomes `typenode`, matching `datenode`, `amountnode` and friends. `value1` becomes `comments`, after the role it plays in the call. `trTypeStr` becomes `amountStr`. I'm not restructuring the concatenation, for example into a join over non-null parts. Doing that could change spacing or trimming, and the aim here is readability with no change in behaviour. The same goes for the minus-sign handling and the culture-specific parse, which stay as they are.

Every name is local to the loop body, so nothing outside it needs updating. I still need to make sure each use is renamed: the null checks, the StartsWith test, the Replace, the decimal.Parse, and the argument to AddCreditOrDebit. A missed one would either fail to compile or bind to the wrong variable. A regression test should import a sample OFX file with both negative and positive TRNAMT values and with NAME or MEMO missing on some entries. It should assert that the credit/debit type, the amounts and the comment text all match what the import produced before the rename.